The CPMSSetting query endpoint passes the caller's select, where and orderby text straight into the database query, so a request can reference any column or expression. Requests that name anything other than the setting's known fields should be refused with a bad request.

Today the action turns OData-style operators such as " le ", " not " and " mod " into SQL operators. It then concatenates select, where and orderby into "Select … from CPMSSetting where … order by …" and runs it through db.Query without checking them. Any text the client sends reaches the database unchecked. I want a whitelist of the fields this table exposes: Id, Name, DiscountLedgerId, SalesGodownId, CreditBillManyDebit and Status. When any of the three fragments falls outside it, the action should return HttpStatusCode.BadRequest before the query runs.

Writing a custom parser here would be wasteful. The project probably already has a shared Utility.IsFilter helper that other controllers use for this check, so I'll call it with the three strings and the column list. The check has to run after the operator replacement, so it sees the same text that will be executed. I still need to look at how the helper treats keywords like AND and NOT, literals, and sort directions, so that legitimate filters aren't rejected. Tests should cover two cases: a request using only the listed columns still returns data and respects take, and a request naming an unlisted column or extra clause returns 400.